Other players that the test host brings into a cloud room publish only their version and game state. They publish no user id or bundle. Features that record something against another player, such as liking a watched car, can then only be tested if each test fills those properties in by hand. Simulated players should publish a stable id and the game's bundle, as real clients do.

Today Host.Player builds the published hashtable from NetworkLobby.version. When the room's game is playing, it adds gameStarted and the state and team properties. It never sets "ID" or "bundle", so the watcher's like has nothing to attribute to. The online test currently patches Bob's owner with a hand-made id of "2000" and the bundle identifier. I want the host to do this itself. Then the test can read the id off the car owner's customProperties and compare the recorded like against it.

Each name should keep the same id across rejoins, so I keep a static dictionary from name to id. A name gets a new id only when it is first seen, counting up from 2000 by the number of entries. The bundle is simply GameConfig.bundleIdentifier. I could generate ids per call or hash the name, but a counter keeps them readable and unique per name. One edge case: the dictionary is static and is never cleared here, so it probably outlives a single test. Ids then depend on the order tests run in, which is why the test should take the id from the car's owner rather than hard-code 2000. The test should check that this id is non-empty and that the like records that id with the bundle.